The income statement's income-versus-expense pie chart fails when a period has entries on only one side, for example income but no expenses. The empty total label cannot be read as a number. The report should still draw the chart and treat a missing side as zero, so users can view statements for periods with one-sided activity.

Right now `ShowIncomeExpendChar` gets its two pie values by reading `lbIncome.Text` and `lbExpense.Text` back, removing commas and calling `Convert.ToInt32`. When a class has no journal rows, its label is probably never set and stays empty. `Convert.ToInt32` on that text throws, so the chart, and probably the rest of `GoEvent`, never completes. `GoEvent` already holds `strIncome` and `strExpense`, with an empty label counted as 0. It uses them for `lbNetAfterTax` without trouble. The chart should use those same values instead of parsing display text a second time.

I will give `ShowIncomeExpendChar` two parameters and pass `strIncome` and `strExpense` from `GoEvent`. Another fix would be to add an empty check inside the chart method. That would copy logic `GoEvent` already has and keep the chart tied to label formatting. The comment by `lbExpense` that lists `ShowIncomeExpendChar` as a reader needs updating too. A test should build an income-only voucher, run the report, and check that the pie has the income amount and 0 without throwing.